The game's UI tests check prize popups only loosely. The task reward test looks up the prize image by an ambiguous short path and splits the output on a space, so it can match the wrong object or break if the output format shifts. The lottery wheel tests check that some description appears and that wealth changed, but never that the prize shown is the one the wheel actually landed on. The rare-doll ad test's name also no longer says what it verifies. I want tests that pin the displayed prize exactly, so display/outcome mismatches get caught.

Right now the task reward loop clicks each RewardBtn, then runs "show ShowFrame/Prize/Image", splits the result on a space and asserts that the second token starts with "[Diamond]". Two things bother me. The path has no root, so it may resolve against some other ShowFrame. The split relies on the exact layout of the show output. Anchoring on ShowReward/ShowFrame/Prize/Image and asserting the output ends with "[Diamond]\n" targets the popup the loop later dismisses via ShowReward/ShowFrame/Button. It also stops depending on where the sprite name sits in the line.

For the lottery test, the wheel's final rotation decides the prize, and the popup's image should reflect it. I'll add a small helper that reads localEulerAngles.z of Lottery(Clone)/LotteryFrame/Lottery. It divides by 60 for the six equal sectors and maps the index through the sector order "134265" to a sprite name like Prize_N. I'll assert the popup image ends with that name in brackets, after both the free spin (wait 8) and the ad spin (wait 12). I'm reading the transform directly instead of trusting the popup's text, because comparing the popup with itself proves nothing. The sector order is my reading of the wheel art and probably needs a check against the prefab.

One edge case: the index comes from truncating angle/60. An angle of exactly 360 would give index 6 and go out of range. localEulerAngles normally reports values in [0, 360), so I expect that to hold. A stop landing right on a sector border could also be fragile.

Separately, I'm renaming the rare-doll test so its name says the ad is spent by the next round, which matches what it asserts about AdsGetRareDoll.